The schedule preview in the view model needs to keep working now that the schedule's preview method probably no longer takes a run count. Users should still see at most 20 upcoming runs, counted from the current local time, with the visibility flags still matching the list.

Today the preview handler asks the schedule for its upcoming runs with `this.Schedule.GetSchedulePreview(DateTime.Now, 20)`. It passes the result to `SchedulePreviewEntries.AddRange(schedules, true)` and then raises the visibility notifications, which are based on the collection's count. The schedule side is probably moving to an overload that only takes the start time and returns a sequence of runs. The caller then has to set the limit itself. If it does not, a recurring schedule could give an unbounded sequence and the preview would never finish filling.

I keep the limit at the call site by applying LINQ's `Take(20)` to the returned sequence, which needs a `System.Linq` import. Adding a count argument back to the schedule side would undo its simpler shape. `Take` also handles a schedule with fewer than 20 runs without any extra check. Because `Take` is lazy, I still need to check that `AddRange` walks the sequence only once. A test should check three things: a recurring schedule gives exactly 20 entries, a short schedule gives fewer, and the visibility flags follow the count.